The report forms each refer to EventOptType members by their own names, such as insertEvent, evtInsert, InsertInfo or insert. These don't match one shared set. The forms should use the common member names so they compile against one enum and behave the same.

In this form, EventOptTypeDelProc calls the base handler and then switches on eventOptType. It uses the names insertEvent, deleteEvent, updateEvent, queryEvent, saveEvent, cancelEvent, refurbishEvent, importEvent, exportEvent and cellValueChanged. Each maps to its own handler, from insertDataInfo through exportDataInfo, and then updateGridViewRowData. The sibling report forms spell the same cases in other ways. The fix is to move every form onto one naming of Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import and Export.

The grid-row case needs care. Here cellValueChanged drives updateGridViewRowData. In other forms the same call hangs off evtUpdateCurRowData, InfoSelected, GridUpdateContent or save_afterNew, so in every form it becomes MngFormDataLeave. Update has to keep calling updateInfo and Save has to keep calling saveDataInfo, so that nothing shifts. I keep the default branch as it is. Some forms also drop using directives they no longer need, and other forms still need a look. A test should check that each shared member reaches the intended handler in this form.